The fight screen looks up the gold prices for the bird, bottle and knife shooting mini-games in the value/exp data list by bare numeric positions. Nothing in the code says which entry each number refers to, so reading or reordering the data is error-prone, and a wrong index would quietly show the wrong price. I want these lookups to say by name which reward entry they mean, with the same prices shown as today. The stage label's local variable should also get a name that says what it holds.

In the fight view's mini-game branches, birdPrice, bottlePrice and knifePrice are filled from GameData.Instance.valueExpDataList at indices 3, 4 and 5, and the goldValue of each entry is shown as text. The numbers only make sense if you already know how the list is laid out. Nearby, the stage label reads profileData.Round into a local called num and shows num + 1, so round 0 appears as stage 1. The name num hides that this is the stored round.

I will index the list through a named enum, ValueExpType, cast to int: HitBird, HitBottle and HitKnife. Before relying on it, I need to confirm that these members have the explicit values 3, 4 and 5, or at least that they fall at exactly those positions. Otherwise the shown prices would shift. Wrapping each lookup in a helper is another option, but a cast keeps the call sites close to what they are now. Only the index expression changes. The panel toggling, BulletCount text and FireEvent wiring stay as they are. Renaming num to round is purely local, and the +1 display offset and its comment stay.

This fits the wider cleanup of magic values elsewhere in the project. The body components now compare SkType against SkeletonType.Man instead of 0, and PlayerType.Self becomes PlayerType.Player. Any other reads of valueExpDataList by bare index probably deserve the same treatment and still need a look. A test should check that each mini-game panel shows the same goldValue it showed before for bird, bottle and knife, and that round 0 still shows stage 1.